When an update download fails or is cancelled, the service still runs the install step and clears the AutoUpdate value. The pending update is then lost instead of being retried at the next check. A failed download should leave AutoUpdate in place. The tests should check this behaviour.

Today DownloadProgressAndInstall is wired to DownloadFileCompleted, and that event fires even when the download errors or is cancelled. The handler goes straight on to the UpiHelper install path. Judging by the old test expectations, AutoUpdate ends up cleared after a failed download, so the update is never tried again. I want an early return when e.Error is set or e.Cancelled is true. That keeps the AutoUpdate value, and the awaiting DownloadInstaller probably still logs the error. I would rather guard in the handler than unhook the event, because the completion event is the single place every outcome reaches.

The tests depended on AutoUpdate being cleared, so they have to change. In this pause test, the old check that AutoUpdate is non-null while paused now proves nothing, since the value stays set either way. The test should instead assert that HC_x64.msi does not exist under InstallPath while paused. After USR2 it should wait up to 15 for the file to appear. In the primary test, the wait moves to the file's existence, and AutoUpdate must still be non-null after the failure is logged.